A simulated restart in the scene tests does not really start from what a new process would have. Today only delegate and Unity-object statics in the game assembly are cleared. Everything else carries over between tests and across a restart: save and upload flags, timers, SDK sign-in state, platform social state and static collections. So each test class keeps its own hand-written list of fields to reset, and those lists drift out of date. I want one shared reset that puts the game's, the SDKs' and the platform's statics back the way the process started.

ClearStatics walks typeof(Game).Assembly and nulls every writable static field whose type is a Delegate or a UnityEngine.Object. That covers singletons and event listeners and nothing else. GameManager.isSaving and the private s_lastSaveTime, s_lastInboxRetrieval and s_lastCrystalUpdateTime timers keep their values from the last test. So do FacebookHelper.loggedIn, fbID and friendsList, and the GooglePlayHelper flags. ServerJobTests and SdkTests patch this by hand with reflection and hardcoded values such as -180f. Those values are guesses at the initializers, and both classes carry their own copy of the restart sequence.

The reset should not guess. It should record the statics once, before any test touches them, and restore that record each time. A module initializer runs at the right moment. It snapshots the non-literal, non-readonly static fields of every type in the assemblies of Game and FacebookHelper, where the GooglePlayHelper and notification code probably also live, plus typeof(Social). I filter out types that contain generic parameters, because GetValue fails on their fields.

The edge cases come on restore. Nulls, strings and value types go back as they were. A reference that was captured live, such as a list or dictionary, would have been changed by the tests since. So when its type has a parameterless constructor I give back a fresh empty instance. I can't rebuild anything else, so it goes back as the same reference. With a shared Restart in SceneTest, SdkTests calls Restart() and drops its manual sign-out lines. ServerJobTests loses its constructor and its private Restart. A test should pin down the SDK fresh-install flow: it must show "New Game" after a restart with no hand-reset fields.